Adding or removing toolbar items from a plugin can hang the viewer. The add-separator, add-button, add-toggle, add-menu and remove methods can be called from any thread. If one of these calls runs while the UI thread is also using the plugin's item list, the two threads can block each other for good and the application freezes. Plugins must be able to change the toolbar from any thread without freezing the UI. The visible toolbar and the plugin's own item list must still change together, so that indexes always match.

Right now each mutating method in the toolbar class takes `_itemsLocker` first. While it still holds the lock, it calls `_dispatcher.Invoke` to insert into or remove from `_toolbarBuilder` on the dispatcher thread, and then it updates `_items`. The comment above the separator method already names the risk: the calling thread holds the lock and waits on the dispatcher. If the dispatcher thread is at that moment trying to enter any section guarded by `_itemsLocker`, neither thread can go on. A background plugin thread calling `AddToolbarButtonItem` while the UI reads the items list is enough to hang the viewer.

The cause is lock order. One path takes the lock and then waits for the dispatcher. The dispatcher thread may take the lock as part of its own work. I want a single order everywhere: get onto the dispatcher thread first, then take the lock. So each of the five methods will call `_dispatcher.Invoke`, and inside that delegate it will lock `_itemsLocker` and do both the builder change and the `_items` change. Both lists still change inside one critical section, so the pairing the old code wanted is kept. The other choice the code suggests is to drop the lock around the Invoke and update `_items` on its own afterwards. That opens a window where the two lists disagree, and a second caller could then insert at an index that means different things in each list. I do not want that. Creating the wrapper objects (`PluginToolbarButtonItem` and the rest) and the ids can stay outside, since they touch no shared state.

Edge cases: when the caller is already on the dispatcher thread, `Invoke` runs the delegate at once, so there is no self-wait, and the lock can be re-entered on the same thread. An exception from `_toolbarBuilder.Insert` or `RemoveItemAt`, such as a bad index, should still reach the caller through `Invoke`, and `_items` stays untouched because the builder call comes first. That behaves as before. Returning `item` after the `Invoke` is fine because `Invoke` is synchronous.

What else needs a look: any other place in this class or its callers that takes `_itemsLocker` and then calls into the dispatcher synchronously, perhaps `Dispose` or the item wrappers that hold `_dispatcher`. Such a place would bring back the reversed order. Readers that only take the lock and touch no dispatcher are fine under the new order. The old comment goes away, and a shorter one explains that both changes run on the dispatcher thread under the lock.

A test should start a dispatcher thread and have it repeatedly take `_itemsLocker`, for example through whatever reads the items. At the same time, several background threads call the add and remove methods. The test checks that every call finishes within a timeout, and at the end that `_items` and the builder hold the same ids in the same order. A second test should call the methods from the dispatcher thread itself to check that they run inline without hanging.